Pressure readings show wrong values whenever a unit other than the raw one is selected. The raw pressure is in millibar, but the conversion treats it as psi and labels its results with units that do not match their factors. Each selected unit should show correct values.

Right now `convert` treats psi as the pass-through unit. It labels a multiply-by-100 as KiloPascal, a 0.75006157584566 factor as KilogramPerSquareCentimeter, and a 10.197162129779 factor as Millibar. Those constants are the standard factors from millibar to pascal, millimetres of mercury and millimetres of water. So the factors themselves are right, and the input is really millibar. Only the case labels are wrong. I could try to keep the current unit names and work out psi-based factors instead, but that would rest on a wrong assumption about the input. The cleaner fix is to keep the constants and their rounding and pin each one to the unit it actually produces: Millibar passes through, Pascal gets ×100, MillimeterOfMercury gets 2 decimals, and MillimeterOfWater gets 1 decimal. I'll fix the doc comment to match.

Psi, KiloPascal and KilogramPerSquareCentimeter will then fall through to `default`. I still need to check what that branch does, whether those units can still be chosen in settings, and that the three new enum members exist in `UnitsOfMeasurement`. Tests should pin 10 mbar to 10, 1000, 7.50 and 102.0 for each unit.